The UI tests work around how the program behaves under Mono. They make forms MDI children ahead of time, pump extra messages, invoke the activation handlers by reflection, and quietly count UI-thread errors. These workarounds can hide real faults. The tests should drive the program the way a user does, and any error raised on the UI thread should fail the test.

In the every-menu test, Children() is called before each leaf item is clicked, so every form the program shows as an MDI child is made a child of Main before its menu opens it. The connected test also calls Child(Forms.FrmRead), pumps for 2500, and invokes Form's OnActivated on Main by reflection. That is done so the menus reflect the connected state. The shared Gaia module swallows ThreadException and prints only the first one. Child, Children and the ThreadException handler paper over Mono paint faults on closed forms. If the program now sets up its own forms, for example through each form's Load setting MdiParent, these steps are probably redundant, and they can hide a menu that fails.

I am dropping the Children() and Child calls, the pump, and the reflected activation here. BoardJobs.Connect alone should leave the menus enabled. The same cleanup goes into Configurazione, OfflineForms and DatiVendita. In the Gaia module, Child and Children go away and ThreadException rethrows, so a paint fault now fails the test. The every-menu test should still pass with an empty failure list. If it does not, the program's own form setup still needs a look.